When a spin on the roulette event page comes back, the page marks the wrong reward tiers as reached. A tier that the player's spin count has already passed stays unmarked, so its reward is not offered. Tiers whose threshold the player has not yet hit can be flagged as reached. After a spin, every tier whose required count has been reached by the new spin count should be marked reached, and no other tier.

After a spin reply, UIEventRoulette loops over rouletteInfo.reward_status. It sets success to "y" on each tier whose reward_num is greater than or equal to the new curr_num. Then it passes the list to script[index].SetReward along with curr_num. The comparison is backwards. A tier is reached once the player's count is at least its reward_num, so the test should be reward_num <= curr_num. With the current check, at curr_num 6 a tier needing 5 stays unmarked, while any tier needing 6 or more gets flagged. The comment above the loop states the same inverted rule, so it has to be corrected along with the condition.

The fix is to flip the operator and reword the comment. I keep the per-tier loop and the call to SetReward unchanged. I don't want to recompute the statuses some other way, because this is the one spot where the page updates tiers locally after a reply. Equality matters here: a spin that lands exactly on a tier's reward_num should mark it, and "<=" covers that case. Tiers already marked "y" stay marked, since the loop only ever sets success and never clears it.

The test extends the existing roulette store test. It sets the server's spin count for rl1 to 5 behind the client's back and gives the player one "to". It then builds the event page on a wheel layout and clicks start, waits until curr_num reaches 6, and steps one frame so the page's wait on the reply can finish. It asserts that both tiers now show success "y". The test also needs the table loader in scope, probably so the page's data tables are available.